In the Outlook form code that looks up a mail address across all UC contacts with Exchange fallback, the local holding the address resolver is named `xx`. That name says nothing. Give it a descriptive name so the lookup is easier to read and maintain, with no change in behaviour.

The lookup asks CommunicationAddressResolverFactory.getCommunicationAddressResolver for a resolver for the mail address and rdoSession. It casts the result with `as` to AbstractCommunicationAddressResolver and stores it in a local called `xx`. If the cast succeeds, it calls setRightClick(false) and then resolve(PhoneNumber.FindMode.All, true), and puts the result into comminfo. The name `xx` hides the variable's role, and that is the only thing wrong here.

I am renaming it to `resolver`, which matches the factory method and the type. I am keeping the `as` cast and its null check exactly as they are. A null result must still leave comminfo null, and the following `comminfo != null` branch must behave the same. The variable is local, so nothing outside this block needs to change. I should still check that no other `resolver` is declared in the enclosing scope, because C# rejects a shadowing local. No new test is needed; the existing behaviour of this lookup stays the same.